Across the `gm` touch-handling code, every place that passes a touch's `Vector2` (position, deltaPosition, or the cached `tochedV2`) to a `Vector3` API wraps it in an explicit `(Vector3)` cast. The casts add noise without changing behaviour and make the input code harder to read. The touch code should read cleanly and behave exactly as it does now.

Today the camera-drag, building-selection and placement paths call `mainCam.ScreenToWorldPoint((Vector3)tochedV2)`, `ScreenPointToRay((Vector3)tochedV2)` and `Vector3.Distance(Vector3.zero, (Vector3)Input.GetTouch(0).deltaPosition)`. Unity's `Vector2` already has an implicit conversion to `Vector3` that yields z = 0, which is exactly what the explicit cast does. Dropping the cast therefore compiles to the same conversion. The z of 0 fed into `ScreenToWorldPoint` stays as it was, and so do the `>= 1f` move threshold and the `< 1f` pinch-rejection checks. I prefer removing the casts to introducing a helper or a `Vector3` field for `tochedV2`. A helper would add indirection, and changing the field type would ripple through every assignment from `Input.GetTouch(...).position`.

The one edge case I need to check is overload resolution. `Vector3.Distance` only takes `Vector3`. `ScreenPointToRay` and `ScreenToWorldPoint` take a `Vector3` first argument, and as far as I know they have no `Vector2` overload that would bind differently. I should confirm that before I rely on it. The same cleanup goes into the other partial `gm` files, including the quit-confirm camera ray and the multi-touch loops, so the style stays consistent. No new test is needed. At most, a check that a drag of under one pixel still doesn't move the camera, and that tap selection still hits the same objects.